The MiveTro rack-system screen does not work. Its logic refers to controls by names that the form does not have, such as the rack-type box, hook box, screw box, occupancy box, tilt group, angle field and elevation field. Picking a rack type never switches between the roof-hook inputs and the tilt-mount inputs. On screens other than the Welvotia one, no roof covering is passed in, so the type list and hook list are built without one. The screen should use the form's real controls, read the inputs that match the shown panel, and fall back to the current roof's covering when none is passed in.

The builder that creates the MiveTro rack object reads its inputs from cbGestellsystem, cbBefestigung, cbSchrauben, chkSonderbefestigung, cbGestellBelegung, nudAnstellwinkel, cbBautenschutz and txtAufstaenderung. It uses the Enabled state of gbAufstaenderung to choose between the hook/screw/occupancy branch and the tilt branch. The list initialisers (initGestellbelegung, initDachhaken, initSchrauben, initBautenschutz, initGestellsystemAnzahlSchienenLagen) fill those same names. The form's controls are named comboGestellsystemTyp, comboDachhaken, comboHolzschrauben, cbHolzschraube, comboGestellbelegung, comboBautenschutz, numAufstaenderungswinkel and pAufstaenderung, and the type handler in the other part of the class already uses these names. So this half of the class does not match the controls that exist.

Several problems stack up here. Besides the wrong names, comboGestellsystemTyp_SelectedIndexChanged and cbHolzschraube_CheckedChanged have no Handles clause, so nothing ever calls them. The type handler also casts SelectedValue. The items are added directly and not through a DataSource, so SelectedValue is probably Nothing, and none of the type comparisons can match. I add Handles to both handlers and switch the type handler to SelectedItem.

The type handler shows or hides the pAufstaenderung panel. It sets Visible, not Enabled on a group. The right test for "is the tilt input active" is therefore Not pAufstaenderung.Visible for the hook branch and pAufstaenderung.Visible for the tilt branch. I could add or re-enable a group and keep the Enabled test. That would mean keeping two UI states in sync for a single decision, so I tie the builder to the state the handler actually controls. The elevation value comes from tbBreiteRevisionsgang. Its name is unclear for an elevation field, but it is probably the text box inside the tilt panel, and I keep the cast to TextBoxDescValueUnitLanguage and getValueAsInteger(0). The flat-roof and pitched-roof init calls only need the type box renamed. Their logic stays the same, including resetting l_Aufstaenderung to 0 for the south-facing mount.

In the setup routine, only the Welvotia screen passes p_VorGewaehlteDacheineckung. Every other caller passes Nothing into initGestellsystemAnzahlSchienenLagen and initDachhaken. On pitched roofs that probably filters out every type and hook. When the parameter is Nothing and the current roof data exists, I take daten.Dacheindeckung, the same way the roof construction already falls back to SPARRENDACH. If daten is Nothing, the value stays Nothing, as it does now.

Edge cases need a look. In WinForms, the Visible getter returns False while an ancestor is hidden. If the builder runs while this user control is off screen, it reads the hook branch even when the tilt panel is set to show. I need to check when the builder is called relative to the control being displayed. The SelectedItem cast in the type handler runs whenever the index changes, including when Items.Clear resets the selection to -1. A Nothing item then matches no branch, which should be harmless but is worth confirming. A non-null daten.Dacheindeckung has to convert cleanly to Galnelio.Typ.Dacheindeckung.

A test should pin down several things. Selecting MiveTro_AUFSTAENDERUNG or MiveTro_AUFSTAENDERUNG_OSTWEST shows pAufstaenderung, and the builder then takes the angle, protection and elevation values while keeping the hook and screw defaults. Selecting MiveTro_EINLAGIG or MiveTro_ZWEILAGIG hides the panel, and the builder takes the hook, screw, Sonderbefestigung flag and occupancy. GestellsystemNummer equals the selected index plus one. Opening the screen with no covering passed in, on a pitched roof, lists types and hooks for the current roof's covering.